When the strategy parameters for a simulation are built, a redundant nullable-bool cast sits on the boss AoE flag. Remove that noise so the expression reads plainly. The behaviour, false when no boss is selected, must stay exactly the same.

Right now the call to SimStratParameters.CreateAsync passes `(bool?)bossToSim?.IsAoe ?? false`. The null-conditional access on bossToSim already lifts IsAoe to a nullable bool, probably because IsAoe is a plain bool, so the explicit cast to bool? does nothing. The null-coalescing with false then gives a bool. The cast is leftover clutter that makes the reader wonder whether IsAoe is declared nullable somewhere.

I'll drop the cast and keep the `?.` and `?? false` exactly as they are. The result stays false when bossToSim is null and stays IsAoe otherwise, so nothing downstream changes. Nothing else in this block needs touching. If IsAoe turns out to be bool? already, the expression still compiles and means the same. No new test is really needed. An existing test that runs with no boss and with an AoE boss should still see the same IsAoe value reach the strategy parameters.